The REX tweak does not build against the current game assemblies, and that blocks the whole survivors module from loading. Its flower-range code names the skill-slot enum under the wrong namespace. Its area-falloff mapping names blast falloff members that do not match the game's names for half-linear and quarter-linear falloff. I want the file to compile. Flower skill drivers should still pick up the configured range. The "Half Linear" and "Quarter Linear" AOE falloff settings should produce the blast falloff that has the same name, so the settings behave as they describe.

The REX file uses the skill-slot enum in two places. At setup it works out the vanilla "Flower Range": it takes the largest finite maxDistance among the flower master's AISkillDriver components that have a real skill slot, and falls back to 60 if none qualify. When a flower deploys, every driver with a real slot gets its maxDistance overwritten with the configured flowerRange. Both checks compare against RoR2.CharacterAI.SkillSlot.None. The driver type does live in RoR2.CharacterAI, but the slot enum is probably declared directly in the RoR2 namespace, so that qualified name does not resolve. The fix is to compare against RoR2.SkillSlot.None in both places. The filter logic, the infinity check and the 60 fallback stay exactly as they are.

The second problem is the Area helper. It turns a SurvivorSettings.AreaFalloff value into a RoR2.BlastAttack.FalloffModel. Linear, SweetSpot and the None default are fine. HalfLinear currently maps to SharpDropoff, and QuarterLinear maps to LinearSteep. Those look like guesses at the member names, and they are not the game's own. Other survivor files have the same helper with different wrong guesses: BackHalf and SharpTail in one, SmallLinear and VeryShortLinear in another. That strongly suggests the real members share the config enum's names. I will map HalfLinear to FalloffModel.HalfLinear and QuarterLinear to FalloffModel.QuarterLinear, and keep the existing order of the ternary chain.

I considered writing one shared mapping helper so this can't drift again. That would reach into several files for what is a naming fix. For now I will correct each copy in place and leave the same ternary shape, so every Area helper reads the same. Consolidating them can come later. I also considered casting by name through Enum.Parse, since another file already parses falloffModel.ToString() back into AreaFalloff. But a cast fails at runtime and not at compile time, and compile-time checking is exactly what caught this.

There are a few edge cases to keep in mind. An AreaFalloff value that is not one of the four named cases still falls through to None, and that is intentional. The reverse direction also matters: the Engineer-style code parses the vanilla falloffModel name into AreaFalloff. Those names only round-trip if the config enum's member names match the game's, so I should check that AreaFalloff has no stray names. The other files seem to have a related issue, where "Constant" becomes None as a default. In the driver loop, drivers with no slot (pure movement drivers) must keep their own maxDistance. Only skill-firing drivers should be stretched to the flower range.

The same correction is needed everywhere the helper or the enum appears. The other survivor files carry the same bad falloff names. There also seem to be stale named arguments to skill.Bind, and a BulletHit field that does not exist. I will go through the rest of the module for leftover guessed identifiers. The goal is a build that is clean as a whole, not one that is fixed file by file.

For tests, the new survivors test harness starts the game and checks settings and descriptions for Commando. For REX, a test should check three things. First, the "Flower Range" entry exists with its default of 90. Second, after a flower deploys, its slot-bearing drivers report the configured range. Third, for a blast that REX overrides, setting "AOE Damage Falloff" to HalfLinear or QuarterLinear gives the matching FalloffModel on the BlastAttack. A compile of the whole module against the real assemblies is the first gate.